The delivery pricing test builds its basket with a delivery intent whose shape real job tickets do not have. Service level and method are written as flat attributes, not as the preferred values the ticket actually holds. The delivery-cost formula in that test also returns a fixed amount, so a wrong read of the delivery method would never fail it. The option-based delivery pricing is not checked against the same basket at all. The test should use a realistic ticket and show that formula pricing and option pricing both pick up the same express service level and courier method.

The basket helper writes a single item whose ticket carries a `DeliveryIntent` with `ServiceLevel="Express"` and `Method="Courier"` as plain attributes. The test sets up three formulas. `deliverycost` returns 4.5 unconditionally. `prioritycost` returns 10 when `jdfservicelevel` equals `express` and 0 otherwise. `deliverytax` returns 20. The test then expects `CalculateOrderDeliveryCost` to give (4.5 + 10) * 1.2, and an empty basket to give 0. Only the service level is ever read from the ticket, and only from a shape that real tickets probably never contain.

In a real ticket the service level sits at `DropIntent/ServiceLevel/@Preferred` and the method at `Method/@Preferred`, and the intent carries an ID. The xpath configuration is being brought in line with real tickets; folding, for example, now reads from a `BindingIntent` selected by ID. Once the delivery entries follow suit, the flat attributes would no longer be found. Because `deliverycost` is a constant, a broken method read would go unnoticed. I'll rewrite the fixture's intent in the real nested form with `ID="id_2"`. That ID probably needs to match whatever the configured delivery xpaths select on, so I should check that entry.

To cover the method read, `deliverycost` should branch on `jdfdeliverymethod` being `courier`: 4.5 when it matches, 0 otherwise. A misread then changes the total instead of hiding behind the constant. I could add a separate method-only test. Instead, I'll price the same service level and method through pricing options in this test: a `Priority` option `Express` at 10 and a `DeliveryMethod` option `Courier` at 4.5. I'll then assert that `CalculateOrderDeliveryCostV2` returns 4.5 + 10. That pins the two pricing routes to the same reading of the ticket. The option route applies no delivery tax, so it expects 14.5 and not 14.5 * 1.2. The test name should change to describe this pairing rather than priority plus tax.

A few details still need a look. The formulas compare against lowercase `express` and `courier` while the ticket holds `Express` and `Courier`. The existing priority branch already relied on that comparison, so it is probably case-insensitive or lowercases its input. The option rows use the capitalised values, which presumably are matched against the preferred values as written. Each option row gets a fresh random `ElementId`, which I expect V2 does not use for matching; I need to confirm that. The empty-basket assertion stays as it is and still expects 0.

What the test should pin down is this. With the nested intent in place, the formula route yields (4.5 + 10) * 1.2, which requires both the method and the service level to be read correctly. The option route yields 4.5 + 10 from the same basket. An unknown basket yields 0 delivery cost.